Tooltip code such as the recipe tooltip's craft time hardcodes a 60-ticks-per-second rate, and other UI and game code does the same. The tick rate should live in one shared place so timings stay right if it changes. Vague local names like `lbl` and `val` should also become descriptive.

`RecipeTooltip` turns `recipe.craftTime` into seconds by dividing by a literal `60f`, then prints it with F0 through `AddStatRow`. Other tooltips and game code (refreshable loot, the consolidator, the slot crafter, the ship clock, the playtime log) use the same bare 60, so the tick rate is repeated everywhere. I will divide by the project-wide ticks-per-second constant instead, cast to float. The cast matters: if the constant is an integer, integer division would cut 90 ticks down to 1 second before formatting, where it should stay 1.5. While I am in `AddStatRow`, I will rename `lbl` and `val` to `statLabel` and `statValue`. The element names `stat-label` and `stat-value` stay the same, so any lookups by name still work.

The output should not change as long as the constant is 60. A test should check that a `craftTime` of 120 renders as "2s". It should also check that 90 goes through float division and reaches F0 formatting as 1.5. The other files need the same replacement, and I should check each call site's cast (int, ulong, float) so the arithmetic behaves as it did before.